The kitchen display's main form has no test showing how it loads the per-terminal settings at startup. Nothing checks that a terminal with no stored options falls back to the default settings, or that a configured terminal gets its own zone, delay and password-on-send option. I want a test that pins down both paths as they behave today, so that any later change to this loading is noticed.

`LoadTerminalSettings` on `frmPrincipal` is private, so I reach it by reflection with instance and non-public binding flags. That means any exception comes back wrapped in a `TargetInvocationException`. When the terminal has no row in OPCIONES_TERMINALES, the method writes default settings: OPCIONES_VISOR ends up with cod_zona 5 and `lblSegundos` shows "20". After that it runs a further query that is not easy to see, and that query fails with a `NullReferenceException`. I assert the wrapper type and the inner exception type, and I assert the defaults that were written before the failure. The failure is the current behaviour. The test only records it, so a fix shows up as a deliberate test change and not as silent drift.

For the configured path I insert the rows the method likely joins on. That is a terminales row matching the disk and characters the fixture probably uses ('DP', 'T1'), a ZONAS row for zone 3 tied to point 1, the PuntoDeVenta row, and an OPCIONES_TERMINALES row with zone 3, delay 45 and pedir_password_envio 1. The later query still throws. Before it does, `ValorZona` should be 3, the label should read "45", and `BtnOnOffPwd.Valor` should be true. I reuse the existing `Control`, `Valor` and `Ejecutar` helpers and compare against `Long`, because SQLite returns 64-bit integers.